Several local names in the MICAPS rendering code are hard to read or misleading. In the palette loader, two arrays produced by the same split are called `gs` and `ss`, which gives no hint of their roles. In `ReadSubConfig`, a string local is named `ProductID` while the method's int parameter is `productID`. The two names differ only by case yet hold different things. I want clearer names so the code is easier to maintain, with no change in behaviour.

In the palette-reading loop, each line is split twice with the same `separator`. One array (`gs`) holds the raw tokens, including empty strings left by repeated separators. The other (`ss`) is overwritten in place so that its non-empty tokens are packed at the front. Entries 3, 2 and 1 of the packed array then feed `Color.FromArgb`. The names don't show that one is the raw split and the other the compacted field list, so I'll call them `parts` and `fields`.

In `ReadSubConfig`, the local `ProductID` is the ini key built from "产品" or "product" plus the number, and it is passed to `ReadString`. The parameter `productID` is the number itself. Having both names, differing only in case, invites a mix-up and makes the code hard to scan. The name `productKey` says what the local is. I'll rename only; folding the double split into one or tidying the compaction would change more than this task needs. The loop keeps its current behaviour, including leaving leftover tail entries in the packed array.

Every use of each name is inside its own method, so the renames stay local. The same kind of cleanup is probably worth doing elsewhere in the namespace, such as misspelled label variables and opaque point names. Each of those needs its own check that every reference is updated. No test should change result. A palette file with repeated spaces should still produce the same colours, and the sub-config path should resolve the same way for both language settings.